The team-play room code is hard to follow because its local names don't say what they hold. The two activity flags read from an activity's `Preferential` array are called `isSave`/`isFull` in the room-join flow and `dC`/`dCoin` where the stage is entered, and it is not clear which one waives stamina and which waives the coin cost. Other locals (`op`, `op1`, `_btnReset`, `l`) are just as vague. Please rename these locals so their purpose is obvious and consistent across both files, without changing any behaviour.

When a player joins a team room, the code checks the room's stage. It ORs every current activity's `Preferential[1]` into one boolean and its `Preferential[0]` into another. The first boolean lets the player skip the `Character.CheckIntoStage_Stamina` check, and when the dialog opens it turns `stage.RequireHp` into 0. The second lets the player skip `Character.CheckIntoStage_Cost`, the check under the "牛奶检查" comment, and turns `stage.RequireCoin` into 0. So index 1 means "stamina is free" and index 0 means "coin is free". The current names, `isSave` for index 1 and `isFull` for index 0, say neither. The same confusion exists in the stage-entry code. There `dC` and `dCoin` come from one activity found by `activeID`, and they decide whether `Character.DelStamina` and `Character.DelItem(GameBase.ITEM_COIN, ...)` take anything.

I'll use `freeHp` and `freeCoin`. Each name matches the stage field it zeroes, `RequireHp` or `RequireCoin`, and the same pair in both files makes it easy to see that `Preferential[1]` and `Preferential[0]` mean the same thing in each place. I also thought about naming them after the activity indices, or adding named constants for the indices. That would touch the activity type and widen the change. A local rename is enough to make the meaning readable at each use.

The rest of the cleanup follows the same rule. In the button switch, `op` and `op1` become `nextStageProps` and `anyRoomProps`. The first filters `JoinRandomRoom` by stage, public flag and type. The second filters by type only. In C#, all case sections of a switch share one scope, so these two names must stay distinct, and they do. `_btnReset` becomes `resetButton`, a normal local name. The underscore made it look like a field, even though it only captures `UIButton.current` before the coroutine starts. In `SendEnterStage`, `l` becomes `teamList`, which matches the property it aliases.

The risk is swapping a flag while renaming. I need to keep every pairing intact:
- `freeHp` gates the stamina check, picks the button text (string 100007 versus 1733) and zeroes the HP argument.
- `freeCoin` gates the cost check and zeroes the coin argument.
- The direct join, which sets `targetStageID` and calls `TeamRoomManager.instance.JoinRoom`, still needs both flags to be true.

The two files build their flags differently. One ORs over `GetNowActivity()`. The other reads the single activity from `GetActivityByID`, and only when `activeID != 0` and the expedition type is Team. This refactor leaves that difference alone.

Nothing outside these locals changes. No signatures, strings, or Photon property keys (`stage`, `public`, `type`) are touched. The random-join argument stays 3. The `ResetBtnTimer` call still receives the same button. Callers need no updates.

A test should pin the behaviour before and after the change. With only `Preferential[1]` set:
- joining should skip the stamina check;
- the pay dialog should show 0 HP, the stage's `RequireCoin`, and string 100007;
- entering the stage should deduct coin but not stamina.

With only `Preferential[0]` set, the reverse should hold. With both set, the player should join immediately without a dialog. With neither set, both checks should run and the full costs should apply. Finally, both random-join buttons should still send the same property filters as before.